When a device's output count changes, the high and low output entities are not kept in step with it. If the high and low entity counts differ, the wrong set gets trimmed or extended. Redundant entities can be left behind, and missing ones can fail to be created or be created twice. Both the high and the low entities should end up matching the device's output count, whichever way the count moved.

In DeleteRedundantOutputs, the condition that decides whether to call DeleteHighEntities compares numberOfLowOutputs against deviceOutputCount. The condition guarding DeleteLowEntities compares numberOfHighOutputs. GenerateMissingOutputs has the same swap: CreateOutputHighEntities runs when deviceOutputCount exceeds numberOfLowOutputs, yet it starts numbering from numberOfHighOutputs + 1. CreateOutputLowEntities is gated on the high count. When the two counts are equal this is invisible. Once they diverge, say low has 6 and high has 4 with a device count of 4, DeleteHighEntities runs needlessly and the excess low entities may survive. On the creation side, a missing high set might never be filled, or CreateOutputLowEntities might be called for a low set that is already complete, with a start of numberOfLowOutputs + 1 that is already past deviceOutputCount.

The fix is to make each guard test the same count that its body acts on. High deletion and creation check numberOfHighOutputs, and low deletion and creation check numberOfLowOutputs. I am keeping the structure, because the start indices passed to the create calls already use the matching count, so only the conditions are wrong. Tests should cover unequal high and low counts in both directions, for both the delete path and the generate path. In each case only the out-of-range set should be touched, and both sets should end at exactly deviceOutputCount. A test should also confirm that no call happens when a set is already correct.